The XML doc comments on the Mobile Control dialog parameter class are still written in German, while the rest of the codebase's documentation is moving to English. Translate them so every maintainer can read them. The translations should keep the same meaning, including the GUID keying and the name ordering.

CFGMobileControlConfigurationParam has two German summaries: one on the class and one on the MobilePBXs dictionary. The class summary says it carries the Mobile Control PBXs keyed by their GUID. The property summary adds that the entries are sorted by name. This is part of a wider pass that moves the comments in this area to English. The extended search parameters, the Mobile Control template part and the CFGDefines tree nodes get the same treatment, so I'll keep terms consistent with those: "Mobile Control PBXs" for "Mobile-Control-Anlagen".

The sort remark matters. A plain Dictionary does not promise any order, so the comment records an expectation about how callers fill or read it. Whether that holds still needs a look elsewhere, and I must keep the remark rather than drop it. Only comment text changes, with no code, signatures or behaviour, so no test applies beyond the project still building.